The debug console handler in ErrorHandlePopUp, SetText, takes its InputField through a parameter named just "t". The method is long and checks that field many times: coin, coinall, clear mission, deleteall, and the final clearing of the field. With a one-letter name, a reader can't easily tell it is the field the player typed the command into. It is also easy to mix up with TextObj and ifield, which are nearby. Please give the parameter a descriptive name so the method reads clearly. Behaviour must not change: every command must act exactly as it does now.

SetText(InputField t) appends the typed text to TextObj and prints it. It then runs a series of independent checks on t.text. "coin" and "coinall" split on spaces and take the digits from the whole input. "clear mission" with no name deletes the best record for the current level. "deleteall" wipes PlayerPrefs. "clear mission X" is handled when there are more than two words. At the end it sets t.text to empty and reselects ifield. Nothing is broken. The problem is that "t" says nothing about its role, and the method also touches TextObj and ifield, so there are three text-bearing objects with unhelpful or similar names.

I'm renaming the parameter to "input". That describes the field the command comes from, and it doesn't collide with any member name I can see here. I considered "field", but it reads too close to ifield, so I'm not using it. I'm not restructuring the chain of ifs or pulling the repeated split and digit-extraction into a helper. That would go beyond a naming cleanup and risk changing behaviour, for example the comment-documented cases where "coinall N" deliberately misses the "coin" branch and a bare "clear mission" is skipped by the multi-word branch.

Every use of t inside the method has to change: each .text read in the comparisons, the Contains checks, the Regex.Split and Regex.Replace calls, the print and append at the top, and the assignment that clears the field at the end. Missing one would either fail to compile or, worse, quietly bind to something else if a member called t existed. I'll check afterwards that no t remains in the body. Parameter names are not part of how Unity binds an event to a method, so an OnEndEdit or button hookup that points at SetText should probably keep working. It's still worth confirming in the scene that the event target still resolves.

This is a pure rename, so a test should show that behaviour is unchanged. Each command ("coin 5", "coinall 5", "clear mission", "clear mission X", "deleteall", and unrelated text) should be appended to TextObj the same way and leave the same prefs and files as before. The field should end up empty and focused after each one.